Several identifiers in the game's UI and scene scripts have misleading or misspelled names. In the rules list prefab manager, the field holding the game mode's ScriptableObject is named as if it were the mode itself. Elsewhere there are "stars" step counters that actually count bolts, a pause-button tween named after the slider image, and a typo'd "Undate" method. Rename these so they say what they hold, to make the code easier to read and maintain.

In the rules list prefab manager, the private field GameMode is of type GameModeContainer_SO. It is filled in SetGameMode from GameModesDataListManager.current.GetGameModeSO(index) and read in DrawRules, which iterates RulesSpriteList and passes each sprite with its RulesEnabledList entry to SetRuleIcon. Calling it GameMode hides that it is a ScriptableObject container. I'll rename it GameMode_SO to match the _SO suffix on its type and the SO suffix on the getter. This is a pure rename: the loop bound, the indexing and the comment about entries past index 2 stay as they are. I'll also check whether anything else in this class, such as OnEnable, still uses the old name.

The same cleanup applies in the other scripts. starsToAddStep becomes boltsToAddStep in both bolt-counting coroutines. In InGameCanvasManager, SliderImageTween becomes PauseButtonTween, since it punches the PauseButton's scale. UndateEnergyDischarges becomes UpdateEnergyDischarges, and its caller in InGameCanvasManager changes with it. Any remaining callers, including UnityEvent bindings in scenes or prefabs, still need a look, because a serialized method name would not fail to compile. Behaviour should not change at all, so a check that the project compiles and plays as before is enough.